The game's main class keeps its player, birds, clouds, score and score/rating dialogs private, so a test project can't drive a running game and check the monkey, bird spawning, collisions or the score. Tests in the same solution need to read and steer this state.

Today the game class holds dialogs, scorePage, rateIt, monkey, the birds and clouds lists, and score as private fields. The new test project runs one Start on its own thread. From there it wants to read g.monkey.rect_monkey, g.birds.Count and g.scorePage, add birds to g.birds, and check the score after a dodge or a hit. None of that compiles against private members. I could go through reflection, as the test helper already does for some fields, but that is brittle for the fields the tests use most. So I'm marking just those fields internal. That needs an InternalsVisibleTo entry for the test assembly, which I still have to add or confirm elsewhere.

The int declaration has to split, because score becomes internal while timeElapsedBird and timeForBird, still 1500, stay private. No field changes its behavior, only who can see it. The game tests should pin down bird entry and leftward flight, monkey lift and fall, and the score recorded when a bubble is hit.